The merchant list code in MerchantsManager is hard to follow. The field for the first goods icon's position is misspelled "FRIST". Several locals have opaque names (i, j, mer) that hide what they hold: a signed scroll row count, its magnitude, a merchandise flag, a list height. The early-exit check before recycling merchandise rows also compares against a literal 10 instead of the pool size the method actually indexes with. I want the names to say what they mean and the guard to follow the configured pool size, so the two cannot drift apart. Current behaviour should otherwise stay the same.

In updateMerchandiseItem, the code first bails out when currentList is null or its length is at most 10. It then unboxes msg.data into an int called i, takes its absolute value into j, logs j, and loops j times. On each pass it resets pos to the first-icon position and branches on the sign of i. When i is positive, it reads currentList[listStartIndex + poolAmount]. So the guard's 10 stands in for poolAmount, which the constructor sets to 10 and which createGoodsIconList also uses to cap how many icons it creates. Today they agree only because both happen to be 10. If someone changes poolAmount, the guard would let a list through that the pool logic doesn't expect, or block one it does. I want the guard to read this.poolAmount so it follows the pool size. With the constructor default, the outcome is identical.

The rest is naming. FRIST_GOODS_ICON_POSITION is a typo for FIRST, and the field is private. It is assigned in the constructor and read in updateMerchandiseItem and in createGoodsIconList, both for the starting pos and for resetting pos.x each iteration. Because it's private, renaming it means updating those spots in this class. I still need a quick search of the project for the old spelling, in case anything reaches it by string, such as serialized data or reflection. The HideInInspector attribute suggests it isn't meant to be edited in the inspector. I'd still check whether a rename affects any saved scene or prefab values before assuming it's harmless.

For the locals, i and j in updateMerchandiseItem become rows and rowCount. The sign of rows picks the scroll direction and rowCount drives the loop. In the method that rebuilds the list, i holds the return value of createGoodsIconList and is passed to ControlerInfo.setDragHeight, so listHeight says what it is. The boolean from eData.getIsMerchandise() is called mer in two places: the item-filling code and the code that picks SHOW_SUPPLIES or SHOW_CURRENCY. In both it becomes isMerchandise, and the conditions around it read the same. The debug log keeps its text and just logs rowCount in place of j.

I'm not renaming the loop counter k, eD, or t. They're either scoped tightly or obvious enough in context, and keeping the change small makes it easier to confirm nothing else moved. I'm also leaving the odd "ControlerInfo" spelling alone. It's a member whose declaration lies outside these methods, and renaming it would pull in more surface than this cleanup needs.

Edge cases are mainly about the guard. A list whose length equals poolAmount still returns early, because the comparison stays "less than or equal". A negative msg.data still loops over its absolute value. If poolAmount were ever set to zero or below, the guard would let almost any non-null list through. The later indexing with listStartIndex + poolAmount would then behave differently than before. That's a consequence of honouring the field, and the field isn't expected to be set that way.

A test should pin down a few things. With the default poolAmount of 10, lists of length 10 or fewer leave updateMerchandiseItem with no effect, and longer lists recycle rows as before in both scroll directions. With poolAmount set to another value, the cutoff moves with it. Icon placement from createGoodsIconList should still start at (0, 80, -10) and step by factor_y. The supplies and currency classification should give the same results for each merchandise type as it does now.